The property grid view model code produces compiler noise and is at risk with newer C# language versions. Several files carry using directives that nothing references. In a property setter, a local variable named `field` collides with the contextual `field` keyword that newer compilers recognise inside accessors. We want these files to build cleanly, with no behaviour change: the VName selection list must fill and select exactly as it does today.

In the setter that assigns the VName list, reading VNameField creates the field on first use. The setter stores it in a local called `field`, sets its Items to the incoming value, and then picks as SelectedItem the entry whose Name equals VName, falling back to the first entry. Inside a property accessor, newer C# treats `field` as the backing-field keyword. So that local name probably draws a warning now and could change meaning or fail once the language version is raised. Renaming it to something like `selectionField` would also work. Escaping it as `@field` keeps the identifier and the comments as they are and makes clear it is an ordinary local. I'll escape every use in the block so the declaration and all references agree.

Separately, the usings for the PropertyGridHelper namespace, imos.Extensions and the ImportExport helpers no longer seem to be used here, so I'll drop them. I still need to rebuild to confirm nothing resolved through them, such as extension methods. The same cleanup applies to a sibling view model with unused Enums, Controls.Helperclasses and Language usings. A test should pin down the unchanged behaviour: after the list is assigned, Items holds the new list and SelectedItem is the entry matching VName by Name, or the first item when nothing matches.